Several generated NSX Policy cmdlets declare their verb as VerbsCommon.Invoke, including the security-feature cmdlets for org/project infra (create-or-update, patch, read). The standard PowerShell SDK puts Invoke in the Lifecycle verb group, not the Common group. Declaring it this way risks build errors, or at least places the verb in the wrong approved-verb group. The attributes should use the correct verb group so the module builds cleanly. Command names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReadSecurityFeature, and their confirmation behaviour must stay exactly the same for users.

Each cmdlet class here, such as InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrUpdateSecurityFeature, InvokeOrgsOrgIdProjectsProjectIdInfraPatchSecurityFeature and InvokeOrgsOrgIdProjectsProjectIdInfraReadSecurityFeature, carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke. As far as I know, System.Management.Automation defines Invoke only in VerbsLifecycle. VerbsCommon covers verbs like Get, Set, New and Remove. So either these references fail to compile, or something in the project fills the gap. I still need to check whether a local VerbsCommon type exists before I assume which case applies. In both cases the intent is clearly the "Invoke" verb, and the right source for it is VerbsLifecycle.Invoke.

The fix is to change only the verb expression in each attribute. I could also replace it with a literal "Invoke" string, which would work, but the rest of the codebase uses the verb-class constants. VerbsLifecycle.Invoke keeps that style and still ties the verb to an approved group. Renaming the cmdlets to a Common verb such as Get for the read operation would be a breaking change for scripts, so I am not doing that. The noun string, SupportsShouldProcess = true, ConfirmImpact = ConfirmImpact.High and the OutputType of SecurityFeatures all stay as they are. The command a user types resolves to the same name.

This is not limited to this file. The same mistake appears in many cmdlets across the Policy, Infra and GlobalInfra namespaces, for example InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGlobalInfraPatchRouteMap and InvokePatchOdsRunbookSetting. They all need the same treatment. I'll search the whole solution for every remaining VerbsCommon.Invoke so none are missed. Some attributes sit near conditional blocks such as #if !NSX_QUALALIA around OutputType. Those blocks should be left alone, and both build configurations should still compile.

A test should reflect over the exported cmdlet types and assert that each CmdletAttribute.VerbName equals "Invoke". It should also assert that the full command names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchSecurityFeature, are unchanged. A broader check could confirm that every cmdlet verb is in the approved verb list, so that importing the module raises no unapproved-verb warning.